Several Unity scripts carry leftover clutter: locals that are assigned but never read, and instantiation calls padded with redundant casts and null pre-initialisation. The compiler warns about the dead variables, and the noise makes the tab-building and texture-scaling code harder to read. Please clean these spots up across the affected scripts without changing any runtime behaviour.

In VideoPentagramaScript, each tab is created by declaring a PestanyaVideoPentagramaScript item as null and then assigning it from Instantiate(pestanyaPrefab.gameObject) cast with "as GameObject" before calling GetComponent. The cast and the null step add nothing. Calling Instantiate on pestanyaPrefab directly returns a clone of the same object, and GetComponent<PestanyaVideoPentagramaScript>() on that clone gives the same component. So I'll collapse it into one declaration. The SetParent, SetActive and title assignment that follow stay exactly as they are. In the texture-scaling branch, a bool b is set to true in the width-limited case and never read. Removing it leaves the if/else comparison, the scaleFinal values and the Debug.Log untouched.

The same patterns show up elsewhere, so I'm cleaning them in the same pass to keep things consistent. OrquestaScript gets the same Instantiate simplification, plus clearer names: preKey for preKeu, nameInstrumento for the misspelled local, anySelected for the flag a, and nextKeyTime for keuAux. I need to check that preKeu isn't referenced anywhere else before renaming it. Other changes in the pass:
- CancionesControllerScript and SeleccionArrastreScript: rename vague clone variables.
- SeleccionArrastreScript and SeleccionObjetivosScript: drop dead counters and flags.
- AssetsManager: fold a null-then-assign.

No test should change behaviour. It's enough to confirm the build has no new unused-variable warnings and that tabs still instantiate, parent and display as before.